The mobile shop service project still pulls in namespaces and packages it no longer needs, including several exception, constant and request namespaces in this service file. This clutter gets in the way of dropping those dependencies and makes the code hard to read. The file should build cleanly with only the imports it actually uses. Every type name, especially MemberInfo, must resolve to one clear type. The long fully-qualified business-mode checks should be easier to read. Runtime behaviour must not change: the same modes set the Meituan flag and pick business "2".

This service works out a business code from the device settings. If `devInfo.SettingModel` is present, it sets `isMeiTuan` when the mode is `MeiTunWaiMai`. It sets `business = "2"` when the mode is `Dinner`, `JingDongOrder` or `MeiTunWaiMai`. If `business` is still empty after that, it makes the same checks against `MobileCofingContext.Current.MobileConfig.DownloadSetting.BunessMode`. Every comparison spells out `JalviNo.Dinner.MobileShop.ClientMiddleware.BunessMode` in full. The file also imports several namespaces it doesn't use: the ExceptionEntity family (base, OrderExceptions, Vip, ManagerExceptions), `NetworkMiddleware.Constants` and `NetworkMiddleware.Model.Request`.

The wider goal is to stop depending on namespaces and packages the service layer shouldn't reference any more. The other service files are dropping `JalviNo.MobileShop.Context`, the SignalR package namespaces, payment and hardware imports, and so on. Where they still need the application context, they alias `MobileShopApplictionContext` to `JalviNo.Dinner.MobileShop.ClientMiddleware.Common.MobileCofingContext`. In this file the job is smaller: remove the dead imports and make the remaining names short and unambiguous.

For the mode checks I'll shorten the enum references to `BunessMode`. I won't add an alias for it. The other files already compare against plain `BunessMode` while importing `JalviNo.Dinner.MobileShop.ClientMiddleware`, so the bare name is the established style. I still need to confirm this file imports `JalviNo.Dinner.MobileShop.ClientMiddleware` somewhere outside its opening lines. I also need to confirm that no other imported namespace, such as the EVMETOR middleware ones, defines a `BunessMode` that would make the name ambiguous or bind it to the wrong enum. I'll leave the `MobileCofingContext` access fully qualified here. It reads badly, but it is unambiguous and doesn't need the alias the other files introduce.

MemberInfo is the main risk. Once imports change, the bare name can bind differently: it may be defined in more than one imported namespace, or one of the removed namespaces may have been what brought it in. A file-level alias `MemberInfo = JalviNo.Dinner.MobileShop.NetworkMiddleware.Model.MemberInfo` pins it to the network-middleware model type. An alias beats any namespace import, so it settles any clash. The same approach shows up elsewhere in this change, where `IDishWarnService` and `ServiceProxy` get aliases. I should check every `MemberInfo` use in the file really means the network model type and not something like `System.Reflection.MemberInfo`.

Before removing each namespace I need to search the file for types from it: exception classes in catch blocks or throw statements, constants, and request models. A removed exception type that is still caught would break the build. One that resolves to a different type of the same name would silently change which exceptions are handled, which is worse. `System.Data.Common` stays because it is still used. Other files across the project need the same treatment, with their own checks on whether each removed import is still referenced.

Behaviour must not change, so the test should pin down the mapping. With device settings present, `MeiTunWaiMai` gives `isMeiTuan` true and business "2". `Dinner` and `JingDongOrder` give business "2" with `isMeiTuan` false. Any other mode keeps the existing fallback. With device settings absent, the config-context path produces the same results. The first real check is a clean compile with no ambiguous-reference errors for `BunessMode` or `MemberInfo`, followed by a run of the existing member-lookup paths to confirm they still get the network model type.